The properties dialog for an agreement, order or other document does not show the files kept in that document's folder of the procedure's correspondence. Nothing visible records whether a document has a file. Opening an agreement should list the files already in its folder ("Договоры"). Saving it should mark the document as having a pinned file, so users can tell which documents carry attachments.

Today MailOtherDialog loads number, date, name, counterparty and notes, and OK saves the MailOther row. It never looks at the document's folder under the correspondence. I'm giving it a file list filled from that folder when an existing document opens. The folder is resolved through Correspondence.MailFolderLocator.GetOrCreateMailFolder with the mail type that matches the document: Contract for agreements, Bill for orders, Other otherwise. On load I pass create as False so that just viewing a document makes no folders. An empty folder path then means there are no files to list. A new row (Guid.Empty) is skipped entirely. Files added in the session are probably copied in on OK, and has_pinned_file should then be set on the row that gets saved.

The test I'm adding pins down the round trip. It creates an agreement through the dialog and finds it with MailAgreementBO.GetByFilter. It then writes "договор.txt" into the folder, creating that folder through the locator. Reopening the dialog, it checks that lstFiles holds exactly that one name, which shows ItemListFile displays the bare file name. After pressing OK, it asserts that MailOtherBO reports has_pinned_file for the row.